The question-bank parser gets lines wrong when a field ends the line early. If a question line has only two names, the last character of the second name ends up as the third name. If a line holds only an effective date, its last character becomes the ineffective date. An unquoted legal or manual reference at the end of a line loses its last character. A folder key with nothing after it can read past the line. An extra blank line before a description can make the description be missed. Each field should come out whole, and absent fields should stay empty.

The parsing routines all use the same pattern. They read a character with the index post-incremented and stop when `index < length` fails. When a line ends in the middle of a token, the last character is still in `ch` and has not been added to anything. For the question names, only one check catches this, and it comes after the third token. For a line like "Q3 M3", the second loop exits with `index == length` and `ch` holding '3'. The third loop never runs, and the final check appends that '3' to `QuestionName3`. The result is names "Q3", "M", "3". The same thing happens with the dates: a lone effective date gives up its last character to `IneffectiveDate`. The old check also appends `ch` even when it is a trailing space.

I will fix this where it starts. After each token loop, if the line ended and `ch` is not whitespace, I add `ch` to that token and step the index past `length`. Stepping past means no later `index == length` check can add the same character again. I could have moved every field's tail into one final check, but that check cannot know which field the character belongs to. Appending per token keeps each field correct. Adding `ch != whiteSpace` to every tail check stops trailing blanks from leaking into a field.

The picture and speeches lookups add the key length to the `IndexOf` result and then read from there. When a line ends exactly at the key, as in "pictures/", that read is at or past the end of the line. I will require text after the key before reading, so `Picture` stays empty. I still need to check that the speeches path is handled the same way.

The exclusion scanner has an off-by-one in its lookahead. `ch` has already been taken with `index++`, so the next character is at `lineToBeParsed[index]`. The code reads `index + 1`, which is two characters ahead. As a result, an unquoted reference like "%49CFR396" after an exclusion is not recognised at the right place. I will make `ch2` the true next character. In the quote-then-percent case, `quoteFound` is never set. That flag probably controls whether the reference reader stops at a closing quote, so I will set it there. The legal and manual reference readers also drop the final character when an unquoted reference ends the line. I will add that character after their loops, unless the reader has hit its end flag or the character is a quote or a space.

In the descriptor step, each pass of the loop increments `index` twice, once on its own and once inside the array read. So it checks only every other line. With an odd number of blank lines after the fifth answer, it can read past the description or land on the wrong line. I will read `AirBrakeSumText[index]` once per pass and then step once after the loop. The index should still end one past the line just read.

The test bank should gain a third block that pins down these cases. It needs two names and a picture folder ending its line, and it should check that `Picture` stays empty and `QuestionName3` is empty. It also needs one exclusion followed by an unquoted legal reference at the end of the line, expecting "49CFR396" whole. A lone effective date should give "2022-01-01" and an empty ineffective date. The block needs several blank lines before its description. An extra blank line before "Description two" exercises the odd-count case. The first block's manual reference should become an unquoted "%Manual5.2" at the line's end, and the block count should become three.